Room unlocking does not work end to end. Opening the unlock popup for a room that can be unlocked but has not started throws, so the player cannot even see the cost. Starting an unlock never gives the room a running countdown, so it never finishes by waiting. A running unlock is lost after the game restarts. The village house has no unlock data at all, and saved unlock progress is not read from the player's save. Players should be able to start an unlock, wait it out or speed it up with gems, and find it still counting after a restart.

The popup's unlockable branch checks `timer.isRunning` directly. Nothing assigns a timer except `SetTimer`, and neither `StartUnlock` nor loading ever calls it. So an UNLOCKABLE room reaches that branch with a null timer and throws, as the existing comment admits. For the same reason an UNLOCKING room has no countdown. It cannot reach READY_TO_UNLOCK by waiting, and the "unlocking" description never shows. Separately, the static-data switch has no case for `RoomType.VILLAGE_HOUSE`. It falls to the default warning and `millsStaticData` is never set, so the village house has no cost or duration.

I could make the timer always exist, created empty at registration. But then every room carries a dormant timer, and "has an unlock in progress" would depend on a flag instead of the timer being there. I prefer to keep the timer created only by `SetTimer`. The popup then treats a null timer as "not started yet". `StartUnlock` calls `SetTimer` with the current time from `TimerManager` and `totalTime`. The order matters: the state change probably triggers a save, so the timer has to exist first. That way the persisted start time is real rather than missing. For the village house I'm reusing `mills_base`, since it behaves like a base mill. Registration also needs to call `Initialize(false)` so each room sets itself up once it is known. I still need to check that this doesn't double-initialise rooms that are initialised elsewhere.

On load, the data should come through `PlayerDataManager.instance.Load` rather than `Persister.Load`, so unlock state sits with the rest of the player's save. After `UpdateManagers` has restored every room, I walk the saved proxies. For each one that is in `orderedIndex` and whose saved state is UNLOCKING, I call `SetTimer` with its saved `startTime` and `totalDuration`. I do this only after all rooms are restored, and I skip keys with no matching manager. An unlock whose time ran out while the game was closed should then move on to READY_TO_UNLOCK. I expect `SetTimer` to handle that when the start time plus the duration is already past, but I still need to confirm it.

Tests should pin the whole flow for a mill such as the Bakery:
- Opening it shows the cost and the "Unlock the Bakery in 2m 0s" wording.
- Clicking spends coins and enters UNLOCKING with a countdown description.
- Clicking again spends gems and reaches READY_TO_UNLOCK.
- Entering again unlocks the room and writes UNLOCKED to the save file.
- Waiting one second short of the duration keeps the room UNLOCKING, and the last second tips it over.
- A locked village house opens its unlock popup showing its cost.